The entity picker's state is shared across the whole server. When one user picks entities, the folder visibility and favorites loader they set up can be overwritten by another user's picker request. The first user's tree or favorites then reflect the other user's settings. Each user's picker should keep its own folder visibility and data loader no matter what other users do at the same time.

Today ElementRegistrationHelper holds dataLoader and currentDisplayType as plain public static fields. They live for the life of the process and are shared by every request. If user A sets a visibility that includes shared folders and then user B opens a picker with only favorites, B's request replaces both fields. A's next sub-folder load or favorites refresh then runs on B's loader and visibility, and probably returns B's favorites. I'll turn both into static properties backed by UserSpecificCache, so callers keep the same names and need no edits. The loader is stored under its own key and cast back with "as". The visibility is read as a nullable and falls back to PickerFolderVisibility.All when nothing is stored yet, which matches the default enum value the old field had only if All is that default, so I should confirm it. Making the class non-static or passing state through every call would touch far more code.

The controller action that refreshes the root tree should also call InitializeElementRegistrationHelper before GetFolders, so the user's visibility is stored for later sub-folder loads. A test needs two logged-in users, each with a favorite. Setting FAVORITES|SHARED for the first user should show "[Shared: Public]". The second user then refreshes their picker with FAVORITES only. After that, GetUpdatedFavoriteFolders for the first user must still return the first user's favorite.